The update list has two faults. Driver entries whose type model is no longer a known driver type are skipped but stay in the stored list, so stale entries pile up and keep showing. Separately, the path to a driver's SIUVER.XML is built without a separator between folder and file name, so a file such as "DRV\LAN\SIUVER.XML" is never found. Both should work as intended.

In the loop over cloned update-list items, a driver item whose up_typemodel fails clsDriverXml.Instance.IsDriverType sets result to false and skips the before-check. The comment there says outright that the item is not removed, so the entry stays in the stored up-list for good. I want the item removed at that point with clsUpListXml.Instace.RemoveItem(cloneItem), inside the same branch that sets result to false. Skipping alone leaves it visible. RemoveItem matching the right item needs a test: add two items, remove one, and check that only the other remains. Since we are iterating a clone, removing from the stored list while looping is probably fine, but I still need to check that the loop does not read the live list.

For the version file, strPath comes from pool.FilePath.Substring(0, inPath), which drops the trailing backslash, so "DRV\LAN\x.exe" turns into "...\DRV\LANSIUVER.XML". Taking Substring(0, inPath + 1) keeps the separator, and the existing Replace of double backslashes keeps things tidy. The existing comment warns that with no backslash inPath is -1 and Substring throws. With inPath + 1 that case now yields Substring(0, 0), an empty directory part, and so "<windows>\SIUVER.XML" instead of a throw. I should update the comments in both places to match.